Sale numbering breaks once a site's counter passes six digits: the number comes out cut short instead of longer, so sale numbers repeat and fall out of order. A sale whose total drops to zero, for example under a 100% manager-approved discount, is reported and stored as "unpaid" even though nothing is owed, and so it stays outstanding. Sale numbers must keep growing correctly past 999999, and zero-total sales must read as paid.

The sale number comes from the upsert on document_sequences, which returns prefix || lpad((next_value - 1)::text, 6, '0'). Postgres lpad does not only pad: it also truncates a string longer than the target length, so 1000000 loses its last digit and becomes "V-100000", colliding with an earlier number. I keep the zero padding for short values and make the width greatest(6, length(...)), so longer values pass through whole. A test should push next_value to 1000000 and expect "V-1000000". Orders and purchase orders get numbers the same way and probably need the same fix; their tests should pin "C-100000" and "BC-100000" at the six-digit boundary.

The payment status checks amountPaid <= 0 before amountPaid >= taxBase, so a zero total with no payment falls into "unpaid". I put the paid check first: when taxBase is zero, any amountPaid of zero or more counts as paid, and the partial and unpaid branches keep their current meaning otherwise. That only fixes the returned value, though. The sales row has its own payment_status, and with no payment taken, nothing else sets it to paid, so I update the row to 'paid' inside the same transaction when taxBase <= 0. The test should make a 100%-discounted sale and check the total is 0 and the status is "paid" both in the response and in the sales table.